Controllers that need data from the rccp_odi OData sets currently have to build their own REST calls to the program's OData route. That means handling the query string, the request body, the entity key and the bearer token separately each time. I want one shared way for a controller to pass a caller's query through to a named set, and to create, update or delete a row in that set. The caller's JWT should be reused when there is one. When there isn't, for example on internal or background calls, the program's own sign-in should be used. This keeps the controllers thin and consistent.

The helpers class already wraps RestSharp calls. It can resolve this server's host address for local and deployed runs, fetch a model from an API call, and it knows the base address of the program's own OData interface through ThisDataManagerOdataInterface. Nothing, though, turns an incoming HttpRequest into a call against an rccp_odi set. Each controller that wants OData-backed behaviour therefore repeats the same plumbing. The helpers need to take an HttpRequest, so the file needs Microsoft.AspNetCore.Http.

I'll route everything through one private method that takes the request, the HTTP method, a path relative to the OData base and an optional JSON body. It reads the Authorization header from the incoming request. If that header is empty, it calls the Account/AuthorizeUser endpoint on the program's own host, picking the local or server setting through IsLocalDebug, and uses the jwtToken it gets back as a bearer token. The result is returned as a raw IRestResponse so callers can pass status and content straight through. Going through the OData route, and not the database context directly, keeps OData's $filter, $select, $orderby, $top, $skip and $count semantics without reimplementing them. For reads I append request.QueryString.Value to the set name unchanged. For posts I forward the raw body as it is. For patch and delete, the key comes from an Id property on the entity, looked up case-insensitively, and goes into the Set(key) form. The patch body is the entity serialized without indentation.

There are edge cases. The key is written with plain ToString, which is right for numeric or GUID keys. A string key would probably need quoting, so I need to check the key types of the sets involved. If the entity has no Id at all, the lookup returns null and the call fails before any request goes out. Callers should know that. Reading request.Body with a StreamReader assumes the body hasn't already been consumed by model binding. Controllers that use the post helper probably must not also bind the body. If the sign-in call returns nothing, the header becomes "Bearer " with no token, and the OData route will reject it.

Tests should check that the query string reaches the set unchanged, including an empty one. They should check that a lowercase "id" still produces the right key, and that the caller's Authorization header is forwarded as is. They should also check that when that header is absent, a token from the internal sign-in is used instead.